The title scene has no TableManager, so design tables are not available in the title scene. Tests work around this by building their own engine and manager by hand. The title scene should provide the tables itself. Helmet customization display names, such as the bucket helmet's "Helmet Pail", should resolve correctly there.

Right now the DesignTablesTests constructor calls EngineLoop.Reset() and then creates a "TableManager" GameObject with a TableManager component itself. That setup only exists in the test. The title scene builder creates an OnOffManager through SceneBuilder.Create but no TableManager, so anything that reads the design tables while in the title scene has nothing to read from. I'll add a TableManager to the title scene through SceneBuilder.Create, right before the OnOffManager, so it follows the same pattern as the other managers there. The test then only needs to call Scene.Title(). I assume Scene.Title() does the engine reset the constructor used to do, but I still need to check that.

Building the scene is better than keeping a manual setup in the test. The test then checks the same setup the game uses, and there is no second copy that can drift out of sync with it. The existing assertions about dead adventurers, dungeon encounters and DLC should still pass under the new setup. I'll add one assertion that FTK_customizeHelmetDB returns "Helmet Pail" as the display name for helmetBucket. That confirms the customization tables load and that display-name lookup works once the scene owns the manager.